In the light-trigger coroutine, the counter of frames spent waiting while JackBarauController._bCalculating is set is called nbdroum. That name says nothing about what it counts, so the wait loop and its log line are hard to read. Give the counter a name that describes what it holds. Behaviour must not change.

In ontrigIte, the coroutine yields once per frame while JackBarauController._bCalculating is true. It increments nbdroum on each pass. If the count ends above zero, it logs "droumdelilah..." followed by the count. Then it goes on to check whether the collider's name contains "PetrelBarauFlyPlatform". The comment above the loop already explains the count, but it has to mention nbdroum by name. Someone reading the code has to go through that comment to learn what the variable means. I'm renaming it to nbFramesWaited and updating the comment so it names the same thing.

I'm keeping the log text as it is. Someone may search for or filter on that exact message, so it is not part of the rename. The similar wait loop in LightCatcher uses nbdrum, and it should get the same name so the two places match. This is only a local rename, so the yield count, the greater-than-zero check and the log output all stay the same. There is nothing new to test beyond checking that it compiles. An existing run should still log the same "droumdelilah..." lines.